The null-safe GameObject/Transform helpers (CSTransform) are general-purpose, but they sit under the UI namespace. Non-UI code, such as the prefab controller in Samurai.App, has to spell out Samurai.UI.CSTransform every time it activates an object, moves it along Z, reparents it or fetches a component. That ties app code to UI internals and makes these calls noisy.

The helpers should be reachable from the root Samurai namespace, both as statics and as extension methods. App-level callers should then use the short name. Activation, Z placement, reparenting, layer propagation and component lookup must behave exactly as they do now.

The prefab controller in Samurai.App calls Samurai.UI.CSTransform in many places. In the initialize path it uses SetSafeActive to deactivate the object once, and it does the same once playback ends. SearchUIController and SearchComponent use GetSafeComponent. The hide paths use SetLocalZ to push the object to local z -10000 when there are no in/out animations, and the show path uses it to restore m_backupPosZ. The class's own SetSafeActive(bool) calls SetSafeActive, and setRootObject calls SetParentNoChangeLocalTransform with layerChange set to true. Name lookup goes through Samurai.UI.cUtility.SearchObjectFromNameFromPath. None of this is UI-specific. It is plain GameObject/Transform work, and the UI namespace qualifier only reflects where the helper happened to be written.

I'm defining CSTransform as a static class directly in the Samurai namespace, with this-parameters so it works both as statics and as extension methods. Code in Samurai.App then finds it by walking up to the enclosing Samurai namespace, with no using directive. I'm not adding "using Samurai.UI;" to this file. That would keep the helper conceptually under UI, and if a UI-namespace CSTransform still exists, it could make lookups confusing. I'm also keeping the static-call form here rather than switching to gameObject.SetSafeActive(...). The controller has its own instance SetSafeActive(bool), and the static form keeps each edit a pure qualifier change, easy to review.

Edge cases to preserve: SetSafeActive must stay null-safe and skip SetActive when the object is already in the requested state. SetParentNoChangeLocalTransform must restore local position, rotation and scale after assigning the parent. With layerChange set, it must hand the parent's layer to the child and all its descendants, and it must skip that when the parent is null. GetSafeComponent must return null for a null object. All three SetLocalZ calls depend on the helper existing on the new class. I still need to confirm SetLocalZ sits alongside SetLocalX and SetLocalY there. The existing caveat stays: a world Z saved in m_backupPosZ is written back as local Z, so it only round-trips when the parent has no Z offset or scale. This change does nothing to fix that.

Other things to check: the unqualified cUtility call only compiles if cUtility is reachable from Samurai.App. It probably moves to the Samurai namespace along with CSTransform, but that needs a look. The Samurai.UI.aMbUIControl constraint on SearchUIController keeps its full qualifier because that type is still a UI type. UI classes such as the in/out animation base can call CSTransform by its short name as well. Any remaining Samurai.UI.CSTransform references elsewhere in the project need updating or removing, so the two definitions don't coexist.

Tests should pin down the following. After the first initialize the object is inactive. Hiding without animations puts it at local z -10000, and showing restores the saved Z and activates it. setRootObject keeps the local transform and copies the parent's layer to every descendant. SearchUIController and SearchComponent return null for a missing name. Beyond that, the main check is that the project compiles with no ambiguous CSTransform references.